Several behaviours on this customer entry form are broken. With the form scrolled sideways, PageDown and PageUp in a text editor shift the horizontal position instead of only moving vertically. Starting a new entry after editing one can carry over the old record's identity. F1 help fails when the focused control has a name but no Tag, even if its parent has a help Tag. Opening the scratchpad on a new, unsaved entry tries to update a record that does not exist instead of inserting it. All four should behave as expected.

The key handler scrolls the form by 50 pixels when the vertical scrollbar is visible and focus is inside an UltraTextEditor. The comment already explains that AutoScrollPosition reads back negative and has to be negated before it is set. The code negates Y but passes X through unchanged. If the form is scrolled horizontally, the value read for X is negative and gets written back without being flipped. So a vertical page step also changes the horizontal position. The fix is to negate X the same way as Y. While I'm in that condition, I also want to replace the bare `2` passed to GetScrollState with a named constant for the vertical-scrollbar-visible flag. I need to check that such a constant exists in this class, and define it if it doesn't, so the check reads for what it means.

In the add path, the form sets `action = "ADD"` and clears the inputs, but it never resets `mintRecordID`. After an edit, the previous record's ID is still held there. Any later save or lookup that reads it could act on the wrong record. Setting it to 0 before `clearAllInputs` gives a new entry a clean identity. I should probably check that 0 is the value the rest of the class treats as "no record yet".

Both help routines share the same flaw, which the existing comment admits. The outer check passes when either the control's Tag or the parent's Tag is non-null. The inner branch then only looks at whether the control has a name. A named control with a null Tag under a tagged parent therefore calls ToString on null. Requiring a non-null Tag in the inner condition as well sends that case to the parent's Tag, which the outer check has already shown is present. The same edit goes into both places, and I'll reword the comment to match the new behaviour.

The scratchpad button on the mask control always forces `action = "EDIT"` before running VerifyAndSaveCustomerInfo. For a record that has never been saved, that is wrong: the save tries to update schCRRecord for a row that isn't there. I'll leave the action as ADD when it is already ADD, so a new entry is inserted first, and keep forcing EDIT otherwise. I considered always forcing ADD or adding a separate insert path, but keeping the existing save routine and only keeping its mode is the smallest change. One thing still needs a look: whether the save routine moves the action to EDIT and sets `mintRecordID` after a successful insert. If it doesn't, a second scratchpad click would insert a duplicate row.

For tests, I want to cover these cases. PageDown with a non-zero horizontal scroll should leave X where it was. Clicking Add after editing a record should leave `mintRecordID` at 0. F1 on a named control with no Tag under a tagged parent should open the parent's help without throwing. The scratchpad on a new entry should produce one inserted row, and on an existing entry should update without inserting.